The localized display-name keys on the NBCC enums are generic, and some are already awkward. `CeilingType` uses `None`, while `ProvinceType` needs `ProvinceNone` to avoid clashing with it. The same flat naming shows up across the rest of `BuildingCodeStrings`, with keys like `A`, `Flexible` and `Cyclonic`. That makes keys hard to trace back to the enum or property they label, and it invites collisions. I want every key that labels an enum member to say which enum it belongs to. The displayed text must stay the same for each member, and the enum values must not change.

Right now `CeilingType` and `ProvinceType` in the NBCC namespace tag each member with `LocDisplayName` pointing at a bare `BuildingCodeStrings` key such as `PlasterOrGypsum`, `Flexible`, `None`, `Yukon` or `PEI`. The province `None` member already needs its own key, `ProvinceNone`, because `None` is taken by the ceiling enum. That is the symptom of the real problem: every enum in the building-code area draws from one flat namespace of string keys, and the only thing keeping them apart is ad-hoc renaming.

The fix I'm going with is to prefix each key with its owning enum, `CeilingType_` and `ProvinceType_`. That makes the province "none" key simply `ProvinceType_None`, parallel to `CeilingType_None`, and the special case goes away. An alternative would be to keep the short keys and disambiguate only where a clash actually happens. That just repeats the pattern that produced `ProvinceNone`, so I'd rather apply one consistent scheme everywhere. The same renaming is going on across the strings class. `BuildingCodeType` moves to `Building_Code_Name_*` keys, `ExposureCategory` to `ASCE7_Exposure_Categories_*`, `SeismicDesignCategory` to `Property_SeismicDesignCategory_*`, and `WindRegionType` and `VibrationSpanOptions` get similar treatment. So this file should follow suit rather than invent its own convention.

Only the attribute arguments change. The member names and their explicit numeric values (0 through 2 for ceilings, 0 through 13 for provinces) stay exactly as they are. Anything persisted by value therefore keeps working. The whole exercise hinges on each new key resolving to the same text the old key did. `PEI` must still show whatever it showed before, and `ProvinceType_None` must carry the text that `ProvinceNone` held.

Beyond this file, the `BuildingCodeStrings` definitions and the underlying resource entries have to be renamed to match, in every culture, not just the neutral one. If a key is missing, the build fails if `BuildingCodeStrings` holds constants. If the lookup is string-based, the result is blank or raw-key labels at runtime instead. I also still need to search the project for any other use of the old names, for example code that reads `BuildingCodeStrings.Ontario` directly rather than through the attribute. The other enum files sharing these keys need the same update. One of them, the `BuildingCodeType` file, needed a `DisplayProperties` alias to avoid resolving to the wrong namespace. This file uses the unqualified `LocDisplayName`, so its using directives probably already resolve correctly, but I should still check.

A test should iterate over every member of `CeilingType` and `ProvinceType`. For each one it should check that the `LocDisplayName` key exists in the resources for each shipped culture and returns a non-empty string. It should pin the localized text of a few members against their previous values, especially `ProvinceType.None` and `CeilingType.None`, since those are the ones whose keys changed shape. It should also assert that the underlying integer values are unchanged.